The shared LibraryType enum is being renamed so that it matches the current product names. Script libraries become Transaction, DataPreparation becomes ExcelSolution, and SmartForms becomes FormSolution. The file-resolution service in MelriTro.FR.Services still uses the old member for script files. It needs to keep resolving those files and keep treating them as unsupported in the second switch.

This service switches on LibraryType in two places. In the first, the Scripts region looks up the single latest active row in fileInfoScriptRepository, filtered by tenant, teamspace, store and script id. It returns that row together with typeof(ScriptFile) and typeof(FR_FileInfo_ScriptFiles). In the second, the Scripts region only breaks out with a "not support" comment. Both case labels use LibraryType.Script, which does not fit the renamed enum. So I retarget both labels to LibraryType.Transaction and leave the bodies alone.

I am not adding Script back as an alias. Other code is moving to Transaction as well: the workflow preference check, the mail attachment in the WF executor, and the UG permission code's switch to ExcelSolution and FormSolution. I should also check whether the enum values themselves change, because stored LibraryType bytes would otherwise change meaning. A test should confirm that a Transaction request still returns the script file types and still counts as unsupported in the second switch.